The play session code pushes score, timer, title/task text and complete/cancel results to the view by calling a getter and then calling whatever it returns, written as `getter()(args)`. That double-parenthesis form is easy to misread. It also only works while those getters return plain delegates, and the view-action side is being reworked alongside this. I want every call site in the session to invoke the view actions explicitly by name so the code reads clearly and keeps compiling against that rework. What the view receives, and in what order, must stay exactly as it is.

Each view update in the session is written as a call on a call. `_entity.GetPlaySessionUpdateScoreViewAction()(0, _countZones)` at setup and `(_collectItems, _countZones)` on each collected item. The timer getter gets `_elapsedTime.ExtFormatTimeElapsed()`. The complete and cancel getters get the built result, then `ClearSession` runs. `ClearSession` resets the score to (0, 0) and the title/task to empty strings. `UpdateUiText` passes the localized title and task. That syntax only compiles when the getter's return type is a delegate. Since other files change too, the returned types are probably moving toward something that exposes an `Invoke` method rather than being a bare `Action`. I still need to confirm that against the context interface.

Switching every site to `.Invoke(...)` covers both cases: it is the same call on a delegate, and it is the natural call on a wrapper object. I'm choosing it over `?.Invoke(...)` on purpose. The null-conditional form would silently skip a missing view action. Today a null getter result throws at the call site, and I don't want to change that behaviour here. Keeping the getter call inline, rather than caching the actions in fields, also preserves the current semantics. If the entity swaps its view action during a session, the next update still reaches the new one.

Nothing else in the flow should move. The arguments stay the same, including the uncapped `_collectItems` that can exceed the total (the finish check relies on `>=`). The zero-zone case still pushes (0, 0) at setup. `ClearSession` keeps its order: it resets the score, then the title, then unsubscribes and disposes. I'll search the rest of the project for the same `Get...ViewAction()(` pattern so no caller is left on the old form.

Tests should pin down the observable calls. Setup reports (0, total), each collect reports the running count and total, and the timer reports the formatted elapsed time. Complete and cancel each deliver their result exactly once, followed by the (0, 0) and empty title/task resets. A test with no zones should still see (0, 0) at setup.